In the group-appointment tests, cancelling a group booking other than the default one means hand-building the cancel request message inline. Another test class duplicates those fields. Tests should reuse one shared way to build cancel requests for any group appointment, so the construction stays consistent.

Right now the cancel-request builder in this test class, GroupCancel, is private. It always targets VistaData.GroupAppointment, and only WholeAppointmentCanceled and CancelIndividualStatus can be varied. A test elsewhere loops over GroupAppointment and SecondGroupAppointment. Because it cannot reach or parameterize this helper, it builds its own CancelGroupAppointmentRequestMessage, repeating OrganizationName "TMP", the user id and the whole-cancel flag.

I will make GroupCancel internal so the other test class can call it as CancellationTests.GroupCancel. I will also add an optional appointment string that defaults to VistaData.GroupAppointment and is passed to Guid.Parse. Existing callers then keep the same behaviour with no edits. A default parameter is better than a second overload because it keeps one source of truth. The const default works because VistaData.GroupAppointment must already be a compile-time constant string for this to compile. The looping test can then drop its inline message and call GroupCancel(appointment: appointment). The whole-cancel default of true still matches what it set by hand before. Its existing assertions, that both the patient and provider statuses are Cancelled for each appointment, should keep passing unchanged.